PathUtil.EnsurePathExists does not respect its depth limit. With a limited depth it can still create ancestor directories beyond that limit, and it does not count them. A limited call should create nothing past the limit and should report only what it actually created.

Today the method first recurses on the parent with a depth one lower, or null when there is no limit. It then calls Directory.CreateDirectory(targetPath) unconditionally and adds one to the result. When the recursion stops because of the depth limit, the parent is still missing. CreateDirectory quietly makes that parent and any other missing ancestors, but the count goes up by only one. So a shallow call on a deep missing path creates folders it was told not to touch.

I'll guard the create so it runs only when there is no depth limit or the parent directory already exists. That way the limit decides what exists on disk, not just what gets counted. When the limit is null, CreateDirectory should still create the whole chain in one call. A path that is itself a drive root has a null GetDirectoryName, and Directory.Exists(null) returns false. That case probably needs a look.

The test should pin three things. A call with depth -1 returns 0. A call with depth 0 on root/a/b/file.txt returns 0, and after both calls "a" does not exist. A following call with depth 1 returns 2. I'll rename the test to match the wider coverage.